The breadcrumb bar goes stale in two cases. If the picture inside the selected item's image source changes, the bar keeps drawing the old image at its start; only assigning a whole new image object updates it. And renaming one of the leading crumbs hidden behind the "<<" button does not re-lay out the path, even though its width can change which crumbs fit. The bar should reflect both changes at once, without reselecting anything.

Today NLBreadCrumbItem only reacts to replacing its image: the Image setter swaps PImage and then asks the bar to lay out again and repaint. The image source itself has no way to reach the item, so when its content changes nothing happens. The fix is to make the item an IRefreshable and hook itself in as the source's Parent. I do this both in InitializeItem, for the default source, and in the setter, for any non-null new one. When the source calls back, the item finds its bar through GetCrumbBar and calls ResetPathItems and Invalidate. It does this only if the item is the bar's SelectedItem, because only the selected item's image is drawn at the start of the bar. An image change on any other item does not affect the layout, so it should cost nothing. The rectangle overload just forwards, since a partial repaint would not redo the layout.

The other gap is in the setter that checks VisiblePathItems before re-laying out (probably Text). How many leading crumbs get hidden depends on the widths of all path items, hidden ones included. So a name change on a hidden item has to trigger ResetPathItems too. Checking HiddenPathItems as well as VisiblePathItems covers that. Tests should pin three things. Redrawing the source's image on the selected item changes the pixels at the bar's start. The same change on an unselected item leaves the layout alone. Renaming a hidden crumb to something much shorter moves items from HiddenPathItems into VisiblePathItems.